When the language type is set to 1, the localized descriptions for this frame's response codes are attached to the wrong codes, and a bogus extra entry can appear in the code table. Each existing response code should receive its own matching localized text.

Right now, when BaseFrame.LanguageType is 1, the loop counts from 0 up to DIC_RESPONSE_CODE.Keys.Count and writes resource "Frame_1011_83_" + i into key (Byte)(i - 1). On the first pass that cast turns -1 into 255, so the indexer silently adds a new key. Because Count is read on every pass, the loop then runs one step longer. The other writes assume the keys are the contiguous bytes 0, 1, 2…, which probably does not hold for real response codes. So texts land on codes that may not exist, and the codes that do exist keep their default text.

I take a snapshot of the real keys into a List<Byte> before the loop. That keeps the bound fixed and makes sure no new keys get created, and it means I never assume the byte values. Key i gets resource index i + 1, which keeps the existing 1-based resource names. This relies on the dictionary's key order matching the order of the resource entries. That is probably true because Dictionary keeps insertion order when nothing is removed, but I still need to check it against how the table is filled. A test should set language type 1 and then assert two things: the key count does not change, and each known code maps to its expected resource string.